The track list behind the recordings folder misbehaves while files are being loaded. New recordings created while the folder watcher is already adding a file are silently missed. Clearing the list mid-load lets stale tracks from the old load reappear, and that old load's completion can interfere with the newer one. Renaming or deleting a file while tracks are being inserted can freeze the application. Old watchers are also never released. The list should stay complete and correct, and the UI should stay responsive, whatever mix of loads, clears, renames and deletes happens at once.

Right now AddFiles always calls DisableWatchers first and relies on the completion handler to turn the watchers back on. That is fine for a user-driven add. But onFileCrated also reaches AddFiles, through the helper that builds a single-entry list, so a watcher-triggered add switches the watcher off for its whole run. Any file created in that window raises no event and never appears in the list. I want such adds to leave the watchers alone. I'll give AddFiles an optional parameter that keeps the watchers on and pass it only from the watcher path. Existing callers then keep their current behaviour, because the default stays false. One thing still needs a look: the completion handler presumably re-arms the watchers unconditionally, and I need to confirm that doing so while they are already on does not create a second watcher.

Next is the cancelled worker. CleanUp cancels the running worker and clears the list, and a new AddFiles call then replaces the static addFilesWorker reference. The old worker's RunWorkerCompleted still fires, though, and it lays out the window and re-enables watchers as if it were current. The simplest guard is to compare sender with addFilesWorker and return when they differ. Whatever worker was started since then owns the completion work.

The same race affects the list contents. The do-work loop checks CancellationPending only between files. A file already being loaded can finish after CleanUp and insert its track into the freshly cleared list. To close this, I'll pass the worker into addFile and re-check CancellationPending inside m_ListLock, right before getIndex and Tracks.Insert. Because CleanUp clears under the list lock too, the check and the insert cannot interleave with the clear.

The freeze comes from onFileRenamed and onFileDeleted. Both walk Tracks while holding m_ListLock and then call Dispatcher.Invoke, which blocks until the UI thread runs the delegate. The inserts from addFile run on the UI thread and take m_ListLock. If one of them is waiting on the lock while the watcher thread waits on the dispatcher, neither can move. I considered moving the Invoke outside the lock entirely, but the rename path reads bFound after the Invoke and both paths break out of the enumeration right away. So I'll release the lock with Monitor.Exit just around the Invoke and re-take it in a finally block. The lock count then stays balanced for the enclosing lock statement, and since both paths break immediately, the enumeration is never resumed over a list the UI thread may have changed. I also need to update the doc comments, which currently say the lock is held across the Invoke and that the watcher is off during adds.

A smaller fix: when the watcher is torn down, its handlers are detached and EnableRaisingEvents is cleared, but the FileSystemWatcher is never disposed, so each re-arm leaks one. I'll dispose it before nulling the field. This fits the same cleanup of leaked Peru URIs and audio sources going on elsewhere.

Tests should pin down four things. Files created in quick succession while a watcher-triggered add is running must all end up listed. Calling CleanUp during a multi-file load must leave only the new load's tracks, and only the current worker's completion may run its UI and watcher work. Renaming or deleting a file while inserts are under way must complete without hanging, and the rename case must still fall back to treating the file as new when no entry matched. Finally, repeatedly turning the watchers off and on must not pile up watcher instances.